In the sound manager, the private flag that decides whether sound effects may play is called `check`. That name says nothing about what it holds, so the Update loop and PlaySound are hard to read. It should have a name that says it means sound is enabled, with behaviour left exactly as it is.

Right now a private bool called `check` starts as false. Each Update compares it against PlayerPrefs "Sound" (default 1). If the flag is true and the pref is 0, it becomes false. If the flag is false and the pref is 1, it becomes true. PlaySound only sets `source.clip` from `clipList[index]` and plays it when the flag is true. So the flag is really a cached "sound is on" state, but the name `check` hides that. A reader has to trace Update to work out what it means.

I'll rename it to `soundOn` everywhere it is used: the declaration, both branches in Update, and the guard in PlaySound. I'm keeping the initial value and all the logic unchanged. The field is private, so nothing outside this class should need touching, though a quick project search wouldn't hurt. This is a pure rename, so there is no behaviour to re-test beyond checking that it compiles and that sounds still follow the setting.